Several test classes each carry their own copy of the steps for reaching the title screen: writing a save file with a cleared stage, sometimes an achievement file, restarting, waiting out the intro and skipping the opening. Some also repeat the longer walk from a new game to stage 1's weapon selection. These copies have already drifted apart slightly and are tedious to keep in step. Every test should reach these starting points through one shared definition, so that a change to the startup sequence is made in one place.

In this file, StartTests has a private AtTitle(clearedStage = 0). It creates a TestGame, and only when clearedStage is above zero does it write saveData.data under TestGame.SaveDir and call Restart. It then runs "wait 700", "press x", "wait 60". CollectionTests has its own AtTitle. That one always writes the save, optionally writes achievement.data, and always restarts. ModeTests hardcodes stage=8. ScenarioTests skips the save entirely. SubWeaponTests and StageEndTests each spell out the new-game walk with the same key string. These are the same idea written several times, differing only in small details.

I want one public static AtTitle(clearedStage = 0, achievements = null) on TestGame. It should write a save and restart only when clearedStage > 0 or achievements are given. This keeps the fresh-title path that StartTests and ScenarioTests rely on, where nothing is written and there is no restart. It also keeps CollectionTests' achievement case. One behaviour changes: CollectionTests calls AtTitle(0) for the music room, and the old helper still wrote stage=0 and restarted there. Under the shared helper that call probably becomes a plain fresh start. That should be equivalent, but the test still needs a look. I'll also add NewGame and AtStageOneSelection on top of AtTitle, so the two weapon-selection callers share it.

Here the work is mechanical. I drop the local helper and the System.IO using, and call TestGame.AtTitle everywhere. The Count helper stays. ModeTests keeps its own AtTitle(params keys) as a thin wrapper over TestGame.AtTitle(8). ScenarioTests keeps its wrapper so it can still disable TitleManager. The existing assertions, such as the hidden then shown "[Continue]" and "image stage_3" after stage 2, pin down that both the fresh and saved paths reach the same screens as before.